The optional callback and object parameters on UIHelper's cache-info and activity-header helpers have inconsistent names. The player-cache callback, for example, is called completedAction at one call site and onGetCache at another. Names should be uniform across these helpers so call sites read alike and named arguments are predictable.

The GvG view calls UIHelper.ShowUnionBasicCacheInfo twice, once in the prepare branch and once in the battle branch. Each call passes a lambda through the named argument cacheCall, and the lambda writes "Text_GvG_RoundOpponent" with cache.ShowServerName into the competitor text. Elsewhere the player-cache helper is called with completedAction or onGetCache. SetActivityBaseInfo call sites use a mix of timeGo, goTime, actvTipsBg, goShop and btnShop. This is probably because each helper's parameters were named separately over time, so every caller has to look up which spelling applies.

I'm settling on onGetCacheCallback for the cache callbacks, and goTime and shopBtn for the activity helpers. Keeping old names as overloads would keep the inconsistency alive. C# named arguments bind at compile time, so every caller has to be renamed together with the helper signatures. Any remaining callers in other files still need a look. Behaviour stays the same: both GvG calls still run only when hostileUnionID > 0, and they still set the same text. A successful compile is the main check.